When an acquisition starts, the first points of the auxiliary and chromatogram traces are meant to be discarded. Today the driver only pretends to drop them. It counts them off and uses the rest to pick the last acquired value, but it still hands readers the complete, untrimmed record. As a result, consumers receive points that should have been deleted, and the trace data is misaligned. Readers should receive only the kept points, with a point count that matches. The auxiliary record's start time should reflect the first kept point, and no other signal properties, such as scale, should be lost.

During a running acquisition, the aux and chrom trace branches each lock their TraceQueue and remove points from the front of auxDatapoints or chromDatapoints. They keep doing so while NumberOfPointsToBeDeleted is positive and points remain. If anything is left, they record the final value in m_LastAcquiredDatapointValue, which serves as padding when the run stops, and then enqueue `data`. The comment above the aux loop states this outright: the full record is queued, so readers still receive the trimmed points. The trimming therefore only gates queuing and picks the last value. It never changes what consumers see, and that is the defect.

The straightforward fix would be to mutate `content` in place. However, the same record is probably shared between the aux and chrom branches, and possibly with other consumers, so editing it risks one path corrupting another. I would rather build a fresh record for the queue with the existing CloneLCSignalData helper. I then assign the already-trimmed list as its DataPoints and reduce Count by the number of points actually removed. To know that number, each loop needs its own counter (auxRemoved, chromRemoved), because NumberOfPointsToBeDeleted is decremented as it goes and can stop short when a record runs out of points. When nothing was removed, I keep enqueuing `data` unchanged, so the common case pays for no clone.

Cloning exposes a gap. CloneLCSignalData copies Interval, DataPoints and Count, but not Scale, so a cloned record would reach readers without its scaling. The helper has to copy Scale too. For the aux record, the first kept point is auxRemoved intervals later than the original start. I therefore advance RunTimeHighRes by auxRemoved times content.Interval so the timestamps stay consistent with the data. For the chrom record I am updating points and count. Whether its start time needs the same shift still needs a look.

Edge cases need care. A deletion budget larger than one record has to carry over: the record is fully consumed, nothing is queued, and the remaining budget applies to the next record. That behaviour stays as it is, because the `Count > 0` guard already handles it. Partial trimming within a record is the case that changes. Setting Count from content.Count assumes that Count equals the untrimmed list length, which is worth confirming. The m_LastAcquiredDatapointValue logic stays the same.

A test should feed records with a deletion budget that is smaller than one record, exactly equal to one, and spanning two. It should then assert that the queued records hold exactly the kept points, with matching Count, and that untrimmed records pass through as the same object. It should also check that Scale survives cloning and that the aux RunTimeHighRes moves forward by removed points times the interval.